The converter fails to build because the error and "undefined context" logging in the template dispatchers calls a logger that cannot be reached. The project needs a working logger that records these messages (when, where and what went wrong) in a log file next to the program, so that failures in template handling leave a trace and the tool still builds.

Right now the catch blocks and the "undefined context name" branches in ExecuteEvent, ExecuteEventInstance and ExecuteRequest call Logger.instance().log(1, where, text). I am adding the logger as a class named Logger inside a namespace also named Logger. From inside SCLToPWSConvert, the bare name Logger would bind to the namespace, which has no instance member, so these calls still would not compile. I could rename the namespace or add a using or alias, but with the class and namespace sharing a name that is easy to get wrong. Writing Logger.Logger.instance() at each call site is explicit and keeps the existing call shape and the int-level overload. The same change is needed in the other dispatcher and in the CUSTOMMODEL status branch.

Behaviour otherwise stays the same. The catch path in ExecuteEvent still returns bProcResult, which is false at that point. The level 1 is cast to LogLevel, so these messages are written as WARNING. A test should check that one call appends a single line holding the timestamp, WARNING, the "where" tag and the message to the log file. It should also check that an exception in a handler still gets logged and the method still returns false.